The dashboard list query decides who sees every dashboard and template by checking the old permission `ImplementTemplateForAllIdentitiesInDashboards`. Permissions are moving to the numeric `PermissionCode` set, so this check no longer lines up with how access is granted. Users who hold full management access should get the unrestricted dashboard view, and everyone else should keep the filtered view.

The handler checks the same permission in two places. When `OnlyMine` is set, a user who holds it gets `GetAllDefaultAndForUserIdentity` for their identity. In `RemoveNotPermittedViews`, a user who lacks it has public templates filtered by their concrete group memberships. Both checks pass `Shared.Permissions.ImplementTemplateForAllIdentitiesInDashboards`. The other permission checks and data seeders are being moved to `PermissionCode` values, so this dashboard-specific entry is probably not granted to roles any more. If it stays, nobody would get the broad view.

I will switch both checks to `(int)Shared.PermissionCode.FullAccessToManage` so they keep matching each other. I need to confirm that `UserHasPermissionAsync` has an overload that takes an int. I also need to confirm that `FullAccessToManage` is the code that roles actually receive, since the users-management seeder now uses it as a parent. Any remaining uses of the old constant still need to be found. A test should cover two cases: a user holding `FullAccessToManage` skips the group filtering and gets the default-and-own list, and a user without it gets only templates that match their groups.